When source names are pushed temporarily, the record reads from the first one pushed rather than the most recent one, so nested overrides have no effect. Also, after a record is saved with changed key fields, a later update or delete can miss the row. Both should follow the latest state.

The property that resolves the current source name falls back to origSourceName when tempSourceName is empty, and otherwise returns tempSourceName[0]. Names are pushed onto the end of that list, so with two SetSource calls the outer name wins. The existing comment even says so. I want the top of the stack, tempSourceName[Count - 1], so the innermost override applies until it is reset and the previous one shows through again. The Count > 0 guard already covers the empty case, and a single pushed name behaves as before.

The update path builds an UPDATE against SQLSafeSourceName, matching on SyZak, StanKosz, WNP and [SyGrp_WNP/ST] through the @Key parameters. If those columns change, the key values the object holds are probably stale afterwards, so the next Update or Delete targets the old key. Calling UpdateIdentity right after db.Execute() should bring them in line; what it refreshes still needs a look. Tests should cover nested SetSource calls and two updates in a row that change a key field.